The relay methods in the SoundScripting graph reach the recursion limit through an instance reference to MaxRelayCallCount. If that limit is a compile-time constant, C# rejects this form and the class does not compile. Other partial parts of the same class, and other graphs, are being brought into line with how that limit is declared and read. I want every relay method in this part to read the limit in a form that compiles whether it is a constant or an instance field. Runtime behaviour must stay the same: same bound, same counting, same warning once the limit is hit.

Every relay method in this part of SoundScripting starts with the same guard: this.relayCallCount++ < this.MaxRelayCallCount. The counter is post-incremented on each call. While it is still below the limit, the method runs its node, checking for a debug break first except in the DrivenDelay relays. Otherwise it does nothing except log the infinite-loop warning. The pattern repeats across the Play, Stop and Finished relays for the audio nodes, the Set Float and Set String relays, and the Delay and DrivenDelay relays.

The problem is the `this.` on the limit. C# allows `this.` only on instance members. If MaxRelayCallCount is declared as a const anywhere in this partial class, every one of these guards is a compile error, because a constant cannot be accessed through an instance reference. The declarations across the generated graphs are in flux. In IntroOutro the limit is moving from a const to a plain instance field. The new SoundScripting code in another partial file already reads it unqualified in its guard. I still need to check how SoundScripting declares it, but the guards here should not depend on the answer.

I could fix this in two other ways. The first is to pin the declaration to an instance field so that `this.` stays legal. That ties this file to one choice of declaration and breaks again if the limit goes back to being a constant. The second is to qualify the limit with the class name. That works for a const or a static, but not for an instance field like the one IntroOutro is moving to. Writing MaxRelayCallCount with no qualifier resolves correctly in every case, and it matches the unqualified style the other SoundScripting partial already uses. So I'll drop only the qualifier on the limit. I'll leave `this.relayCallCount++` alone, because relayCallCount is an instance counter that has to be mutated per object.

Behaviour should not move at all. The comparison stays strictly less-than, the increment stays postfix, and the else branch with its warning stays as it is. Relay methods that receive the same edit include the DrivenDelay ones, where storing the DrivenDelay result is what stops further ticks; those have to keep working through the limit exactly as before. One edge case: if some relay elsewhere in this file still uses the old `this.` form, the build will keep failing. So I'll search the whole class for any remaining instance-qualified access to the limit, not just the methods I touch here.

Beyond this file, the other partials of SoundScripting have to agree on a single declaration of MaxRelayCallCount. Two partial parts declaring it would be a duplicate-member error. The IntroOutro edits are related background; they don't need to be mirrored here line by line.

A test should first show that the class compiles. It should then show that the guard still behaves as before. Calling a relay repeatedly within one pass should run its node while the count is below the limit. Once the limit is reached, the node should stop running and log the "Possible infinite loop detected" warning. Calls that happen while the count is still under the limit must be unaffected.